Regenerating floor layouts is unreliable. With "update all" on, one floor with a bad contour stops the batch with an error dialog for that floor. A contour where no support normal points inward can make the command hang or crash. On a slanted layout end support, panels run out to the far corner and overshoot. A second run can reuse a stale flag for which side is shorter, and it can wipe out panel points from an earlier run. Batch updates should skip bad floors without dialogs, and every panel should fit inside the contour.

The layout routine fills `_pointListOfPanels` only when all four supports are present. Today it first calls `Clear()` on the existing list. The comment says that without the supports the previous results stay in the fields. But whoever received that list object earlier probably still holds the same reference, and clearing it in place wipes their data out from under them. Giving the field a fresh `List<LayoutPoints>` on each successful entry keeps an earlier result intact for its holder. I still need to check which callers read the field or keep a copy of it.

When `GetWallLinesForContour` throws, the catch block hides the progress bar and shows the "messageWrongContour" box every time. That is fine for one floor. Under `updateAll` it means one modal dialog per broken floor in the middle of a batch. I will show the message only when `updateAll` is false. The method still returns false either way, so the batch can go on and the caller still learns that the floor failed.

The slanted-end case compares `middleOfLayMid.DistanceTo(p11)` with `DistanceTo(p22)`. The current `<` switches to `p22` when `p22` is farther, which stretches the layout to the far projection; the comment's example picks 6.5 over 6.2. On a slanted support that lets some panels reach past the support at the near side. Flipping the comparison to `>` picks the nearer projection. `_lastPoint` and `stPoint` still swap together with `opositePoint`. I will rewrite the comment with 6.2 as the example so it matches.

`topShorter` is assigned here, not declared, so it lives outside this block and keeps whatever value the last pass left. When the supports are parallel, the only flag touched in that check is `notParallel`, so `topShorter` is probably left from an earlier non-parallel run. I will set it to true right before the parallel test, so every pass starts from a known default. That branch still needs a look to confirm the non-parallel path sets `topShorter` explicitly.

`GetMoveVector` retries with `reverseVector` = true when the half-line along the normal hits the other contour lines zero or an even number of times. The recursive call passes true again and nothing ever stops it. So a contour where the reversed normal also fails, such as an open or self-crossing outline, recurses until the stack overflows. Guarding the retry with `!reverseVector` limits it to one attempt, and the method then returns null. A caller that passes true itself now gets no retry, which is right, since there is no other side left to try. The return type is already nullable, but the call sites still need a look to make sure they handle null and do not dereference it. I will also update the summary to say the method retries once.

Tests should cover these cases:
- Bad contour with `updateAll` on: the method returns false and no dialog appears.
- Bad contour with `updateAll` off: the dialog still appears.
- Slanted end support with projections 6.2 and 6.5: the layout limit is 6.2.
- A non-parallel run followed by a parallel run: `topShorter` is true on the second.
- Two runs in a row: the list reference from the first run is unchanged after the second.
- A contour where neither normal points inward: `GetMoveVector` returns null and does not overflow the stack.